The number-of-pages filter list offers the same printer names as the "printed to" list instead of page counts. It should list the page-count values recorded for its own field, so users can pick a real page count to filter print events.

Right now oCNumberOfPages is filled by running the printer query, which selects [ID] and [Name] from [Printing].[Printers]. That is the same statement oPrintedTo uses. The comment calls this deliberate, saying both lists offer the same choices, but a page-count filter listing printers is wrong. It looks like the printed-to call was copied and never changed.

I could write a dedicated SQL statement for page counts. However, I am not sure which table and column hold them, and hard-coding a guess risks the same mismatch. The other lists that read from their own field seem to go through a GenerateQuery call that takes only the control. That overload probably builds the query from the control's configured field, so I will use it. I still need to confirm the overload exists and what field oCNumberOfPages is bound to. I will also replace the misleading comment. A test should check that the number-of-pages list holds page-count values rather than printer names, and that oPrintedTo still shows printers.